When a partner sign-on token request is started with a cancellation token, the cancellation callback is registered on that token and never removed. If the caller uses a long-lived token source across many requests, every finished request stays attached to it, along with its native cancellable and callback. Memory therefore grows, and late cancellations reach requests that are already done. Once a request reports success or error, its tie to the cancellation token should be released. Cancelling before completion should still cancel the native request as it does today.

Today the method builds a `CallbackWrapper` around the caller's callback and passes it to `_nativeUisTokenProvider.GetUserTokenAsync`. It then calls `cancellationToken.Register(() => cancellable.Cancel())` and throws away the returned `CancellationTokenRegistration`. The comment even says the registration lives as long as the token source. So the closure, the cancellable and everything they reference are held by the source until it is disposed or cancelled. Cancelling a long-lived source later also calls `Cancel()` on native requests that already completed.

The wrapper is the one place that learns when the native request finishes, through `OnUisTokenProviderError` and `OnUisTokenProviderSuccess`. I'll keep a reference to the wrapper, hand it the registration once `Register` returns, and have both callbacks dispose it before forwarding to `_callback`. There is a race: the native provider may call back, possibly on another thread, before `Register` has returned and the registration has been stored. A completed flag and a lock handle this. If completion already happened, the setter disposes the incoming registration at once; otherwise it stores it. The release path sets completed, swaps out the stored registration and disposes it outside the lock. Disposing a default registration is a no-op, so releasing before the set is fine.

A registration dispose can block while its callback is running on another thread. If `Cancel()` on the native side calls back into the wrapper synchronously, that wait could deadlock. This probably needs a look at how the provider behaves. Tests should cover: completing before the registration is set (it gets disposed immediately); completing after it is set (a later cancel no longer calls `Cancel`); and cancelling before completion still calling `Cancel`.